The account-statement web-service model classes can't be compiled or used. Their DTO readers, search helpers and callers refer to column properties such as AccountNumber, EntryID, RequestDate, ResponseCode and SysRowVersion. No part of the class declares them. Each class should expose the columns its callers already use.

This class sits in a file that also holds a tbWsAccessAccountStmt table script. It builds navigation SQL strings from the session values, the search text and an id. The code that reads rows into this type and the search classes use properties nobody declares. That includes the account number, batch id, audit fields (CreatedBy/On, UpdatedBy/On), the date range, Hash, the response code, description and message, TraceID, SysRowVersion and the foreign key to WsAccessAuthorizationToken. So references to them don't resolve. The sibling statement models (Heritage, Sterling, Zb, Brarerex, Jalravia) have the same gap, and each needs its own set.

I'll declare plain auto-properties at the end of the class. A new base class is not worth it, because the sets differ per provider: the FK names differ, and nullability and casing differ too (Brarerex uses Responsecode). The types need care. Audit columns and TraceID are nullable. StartDate, EndDate and RequestDate are non-nullable here. SysRowVersion is a long. If the partial class is declared elsewhere, duplicate names will clash, so I still need to check the other parts. A test should build the project and map a sample row, checking that every column binds with the right type and null handling.